On the reward management page, moving to another page of the grid drops the chosen filter and lists rewards that the filter should hide. Paging should keep the filter. Also, when saving fails, the error alert should still appear and show the message, even when the message contains quotes or line breaks.

GridReward_PageIndexChanging sets the new PageIndex and calls showData(optionCmd). On that postback, optionCmd probably no longer holds the query the dropdown built, so page 2 ignores DdlFillterData. I could persist optionCmd in ViewState, but that adds a second place that tracks the filter. It is simpler to route paging through DdlFillterData_SelectedIndexChanged, which probably rebuilds the query from the dropdown's current value. Before relying on it, I need to check that this handler does not reset PageIndex to 0. A test should create more than 20 inactive rewards plus some active ones, choose filter "2", request Page$2, and expect only the remaining inactive rows.

In the save catch block, ex.Message is placed inside a single-quoted alert string. A MySQL error that contains an apostrophe or a newline ends the string early, so no alert appears. Passing the message through HttpUtility.JavaScriptStringEncode in both the Thai and English branches fixes this.